The one-off fetches in GameState (server info, a player, a base, an NPC base, an alliance) still build their client objects straight from the raw response bytes. Live objects, by contrast, are kept by shadow objects that parse update records. A fetched node arrives in that same update record format, so there are two parsing paths for one format, and fetched objects are not backed by a shadow like live ones are. Fetched objects should come out of the shadow layer exactly as live objects do, and a null response should still give a null result.

Each fetch method writes a small request, calls Frontend.Data.DataManager.BeginFetchGameState, and in the callback takes the bytes from EndFetchGameState. If they are null it passes null on. Otherwise it builds the result with a constructor that takes the byte array: new ServerInfo, new Player, new Base, new NPCBase or new Alliance. There are eight such call sites. Base, NPCBase and Alliance each have two fetch variants, and both variants build the same way.

This is a problem because the response is an update record, the same format the Shadow classes already read through ParseUpdateData. The client types keep a shadow reference, which Player exposes through its Shadow property, and a client object is meant to be a view over a shadow. Building one from bytes skips that. It keeps a second decoder for the same format, and the fetched object ends up without the shadow that live objects have. I am giving Player a constructor that takes a GameState.Shadow.Player and stores it in m_ShadowObject. The other client types probably need the same, so the shadow can hand out its ClientObject. After that, the byte-array constructors should have no callers left, and I still need to check whether anything else uses them.

My plan for each fetch is to wrap the response in a BinaryReader over a MemoryStream, create a fresh shadow of the matching type, call ParseUpdateData on it, and return shadow.ClientObject. I am writing that as one small overload per shadow type rather than one generic helper. For a generic helper, the shadows would need a shared base exposing both ParseUpdateData and a typed ClientObject, and I have not confirmed such a base exists. The overloads keep each return type exact: IServerInfo, IPlayer, IBase, INPCBase and IAlliance. That way the result delegates get the interface they expect with no casts. Shared stream setup goes in one private Reader helper.

On edge cases, the null check stays where it is, so a failed fetch still yields null and the callbacks keep their behaviour. The second argument to ParseUpdateData I pass as null. A brand-new shadow has no prior state and nobody subscribed to it, so I assume that argument is a change or notification context that is not needed here. I should confirm ParseUpdateData accepts null there. The reader and stream wrap an in-memory array, so leaving them undisposed holds nothing open. With includeChilds set, child nodes are in the response too. The shadow parse has to consume them the way the old constructors did, and I should check that on a fetch with children.

Outside this file, the IBase name clashes in several Frontend UI and view files once more types are in scope. Those files get a using alias to GameState.IBase. In one spot, IPlayer is written as GameState.IPlayer. AllianceInformationWindow also gains its own constructor, and its popups are created with only base.UI. Those edits ride along and do not change fetch logic.

A test should fetch each of the five kinds from a known response and check two things. First, the returned object's fields match what the old byte constructors produced. Second, it is backed by a shadow of the right type, which for Player means its Shadow property is not null. A null response should still give a null callback result. At least one Base fetch with includeChilds should show that the children are read and that the parse ends cleanly at the end of the data.